The XML deserializer mishandles several common shapes of input. Properties a class inherits from a base class are never filled in, while non-public properties get picked up. Collection properties whose type gets its Add method from a base class cannot be populated. A self-closing element for a list property, such as an empty list written as a single tag, throws off the rest of the read. All of these should deserialize correctly, with an empty element giving an empty collection.

Both reflection lookups use ~BindingFlags.Static as their filter. That mask turns on every other flag, including DeclaredOnly and NonPublic. DeclaredOnly is the cause of the inheritance bugs. GetProperties returns only the members declared on objectType itself, so inherited properties never reach propInfos. GetMethod("Add", ...) fails in the same way when the collection type inherits Add, for example from List<T>, so arrayAddMethod comes back null. For the property map I will ask for exactly BindingFlags.Instance | BindingFlags.Public, which also stops private and protected properties from being mapped. For the Add lookup I only need to drop DeclaredOnly, so I will exclude it next to Static and leave the rest of that lookup alone.

When an array property's start element is self-closing, the code sets ArrayStartElementFound and waits for child items and an end element. The reader probably reports no separate end element for an empty element, so the state never unwinds. In that case I will assign the result of ConstructArrayObject right away, clear StartElement, StartElementFound and CmpPropInfo, and return. Tests should cover a derived class with inherited properties, a collection type that inherits Add, an empty list element followed by sibling properties that must still be read, and a private property that must stay unset.